The save-as dialog shown before saving a report is out of step with the rest of the viewer. Its choices still use the old path-based save options and an outdated report-path property, while the save manager and the report state container have moved to content-based save modes and a new path name. The dialog should offer "save just the warnings" (the default) or "save with source files", and return a neutral option on cancel or decline. It should read the report type from the current report path, so the dialog builds and hands back choices the save logic acts on.

Right now the dialog starts with `saveOption` set to `GridSaveOption.RelativePaths`. It renders two `MudSelectItem<GridSaveOption>` entries: `AbsolutePaths`, whose label sits inside a `MudTooltip`, and `RelativePaths`, a plain label. Both labels come from `localizer.GetLocalizedGridSaveOption`. `Cancel` and `Decline` close the dialog with `(null, GridSaveOption.Original)` and `(false, GridSaveOption.Original)`, and `OnParametersSet` gets the report type name from `ReportStateContainer.EVBENORReportFilePath`. In the save manager, `SaveEVBENORMapInternal` now branches on `GridSaveOption.JustSave` and `GridSaveOption.JustWarnings` in place of `Save` and `SaveAs`. The dialog's values therefore no longer match what the manager handles.

I'm mapping the old choices one-to-one onto the new members. Relative paths, the current default, becomes `JustWarnings`, which the manager handles with `AppDataMode.WarningsOnly` and the source tree root. Absolute paths becomes `WithSourceFiles`, and it keeps its tooltip. For cancel and decline I'm using `JustSave`. It is the manager's plain "save in place" branch, and it's the closest thing to a neutral value. I'd rather reuse it than add a placeholder member. I still need to check how the caller treats the option when the first element is `null` or `false`. If it ever passes that option on after a decline, returning `JustSave` would send it into the in-place save branch. For the report type I'm reading `PVSReportFilePath`. In `DesktopReportStateContainer` that property simply returns `EVBENORReportFilePath`, so on desktop the label stays the same. Any other `IReportStateContainer` implementations still need a look to confirm they supply it.

A few things outside the dialog need checking. `GetLocalizedGridSaveOption` has to produce text for `WithSourceFiles` and `JustWarnings`, or the entries will show empty or fallback labels. Every remaining reference to `RelativePaths`, `AbsolutePaths`, `Original`, `Save` and `SaveAs` across the project has to be moved to the new members, or the build will break. Callers that unpack the dialog's tuple should be checked too, in case they depend on the old cancel value.

A test should cover four things. Opening the dialog and submitting without changing anything should return `JustWarnings`. The select should offer exactly `WithSourceFiles` and `JustWarnings`, with the tooltip on the first. Cancel should return `(null, JustSave)` and decline `(false, JustSave)`. Finally, the report type label should come from `PVSReportFilePath`, including when that path is empty.